Setting the Note column width of the operation list changes the wrong table. In a report with side-by-side operation tables, the width ends up on the table after them. The side-by-side operation tables are left alone. The width should apply to the side-by-side operation tables, and the tables after them should keep their own width.

SetWidthNoteColumnOpList loads the data file and walks m_XmlDataFile.Recordset.RecordSetNode.NextSibling.ChildNodes, looking for the "Operation List" column entry. Because of that NextSibling step, it reads the nodes of the next sibling, not of the recordset itself. So the write goes one table too far. The test currently pins this behaviour: it expects "60" on container[2]'s Note column, while the side-by-side OperationList columns keep "45". The fix is to iterate RecordSetNode.ChildNodes directly. I am not adding extra matching logic after the sibling hop, because the off-by-one traversal is the real cause.

The test assertions need to be flipped. The following table's Note width should stay "20", and the side-by-side Note width should read "60,60", one value per copy. I want to check this against the four-copy upgraded layout. I should also look at whether anything else reads NextSibling in the same way.